The main mail window's constructor and its event wiring no longer match the rest of the workspace. Toolbar buttons and shortcuts call old entry points. Get mail cannot cancel a sync that is already running. The timer ignores the auto-check and offline settings. Closing the window skips the close-to-tray preference, and minimising never hides it to the tray. The only keyboard shortcuts are F5 and Delete. Several of the window's parts are used before anything creates them. I want the window to build cleanly, respect these settings, and offer the usual write, reply, forward and search shortcuts.

Right now the constructor assumes its parts already exist. It touches root, digital, accountPicker, search, lifetime, operation, catalog, creativeLibrary and the other controls, but nothing in this path creates them first. I'll create all of them at the very top, before settings load and before ShowWorkspace-style layout code reads them. That includes the root grid with its four rows, the 300 ms search-delay timer, the two asset catalogs and the notification sounds. Once that is done, the layout code below can keep using them as it does today.

Apart from Stationery, the toolbar wiring is all inline lambdas into ComposeMail, RefreshSelected, Reply, DeleteMessage, ContactsWindow, EmailSignalSettings, Emojis and VirtualGifts. The rest of the window now works through Compose, CheckMail, DeleteSelected, ContactsDialog, ChooseNotifier, AppearanceDialog and CartoonGallery. I could swap the lambda bodies one for one, but I'd rather give each action its own small named method. That keeps the constructor readable and gives QA code something stable to call. Get mail also has to change what it does. If an installation problem is pending, it opens the installation dialog. If syncCancel is set, it cancels that sync. Otherwise it runs a manual check. The store's GuardianAccess should defer to the window's own subscription state through a named method instead of a profile-based lambda.

The poll tick currently restarts the account listeners and refreshes whenever store.Due() says so. I'll replace it with a check that runs only when settings.AutoCheck is on, no sync is in flight and Offline is off. The clamp of 1 to 60 minutes on the interval stays as it is. Closing currently cancels only while a quality checkpoint runs and otherwise awaits FinishClosingAsync. The new rule is that until the closing flag is set, every request is cancelled. The window then either minimises to the taskbar, when CloseToTray is set, or starts CloseSafely. CloseSafely is what eventually lets the close go through.

For minimise-to-tray, I'll watch WindowStateProperty and post the real work to the UI dispatcher. That way the state is read again after the change notification has settled. The window hides only if it is still minimised, not closing, TrayOnlyWhenMinimized is on, and the tray has a NativeMenuExporter. Without an exporter, hiding would leave the user no way back. The existing PropertyChanged handler that keeps the clock margin in step with MarginProperty and RightPressed goes away. I need to check whether anything still depends on that margin behaviour. Closed should also dispose the responsiveness monitor. The old Closed handler called creativeLibrary.ReleaseCache, and I should confirm where that release happens now. Opened only fills the account picker here, and the QA runs, services and first check move to OnWindowOpened.

For keys, F5 always checks mail. With the command modifier from Ui.Command, N writes, R replies, Shift+R passes true as the second Compose argument, F forwards and K focuses search. Any other command key returns without setting Handled, so it keeps propagating. Delete moves off the window, because the message list handles it itself. That stops the window from eating Delete while the user types in search or the reader.

Other files have to follow. The QA capture path switches from Program.ScreenshotDirectory to a QaFolder that resolves the isolated profile and is null outside QA. DiagnosticLog.Event call sites move from error: to exception:, and the audio file needs the Torterix.Core import. Tests should pin down several behaviours. Get mail with a running sync cancels it instead of starting a second one. The timer does nothing when offline or when auto-check is off. A close without the closing flag is always cancelled. Minimising with no exporter leaves the window visible. Command+Shift+R passes the shift flag, and unknown command keys stay unhandled.